The plugin's identifiers are repeated as raw literals in several places: its own GUID string, Wind Power's GUID, and the Mental Toughness and loan-tier talent IDs. A typo or rename in one spot would silently desync the rest. Each value should have a single authoritative source.

TalentTables keeps its own private MentalToughnessTalentId = 2010. It compares each Config_Talent's _TalentID_k__BackingField against that to fill MentalToughnessUses.Buffs. It also passes the literal "com.dev.survivallog.newloopplus" to Claims.Wrote when it zeroes EndlessMode. Plugin already declares Guid with that exact string, so the literal is a second copy waiting to drift. The talent ID belongs with the feature that uses it, so MentalToughnessUses should own it as TalentId, and TalentTables should refer to that and drop its private constant.

Elsewhere the same pattern applies: PerkTables passes a bare 1011 that should become LoanTierHooks.TalentId. Plugin repeats the Wind Power GUID in both the attribute and the ContainsKey check, and those should use WindLink.Guid. The values must stay identical, since nothing should change at runtime. A test should confirm that the EndlessMode claim is still recorded under Plugin.Guid and that talent ID 2010 still populates Buffs.